The criteria item form no longer fits the shared data-form base and does not build. Its refresh hook and its reads of the criteria group's expertise type need fixing so the group-dependent control's visibility is set when the form first refreshes.

CriteriaItemForm overrides RefreshControlsContent and calls base.RefreshControlsContent. Other forms deriving from DataFormBase, such as ProgramInfoForm, the service controls and PolicyForm, are moving their refresh overrides to RefreshState. So the base refresh hook is probably RefreshState now, and this override no longer matches anything. I rename the override and its base call, and keep the firstTime guard that sets b51808ac9e5140a1b67eb8ab57cc3746.Visible once from Convert.ToBoolean(Criteria.Type.Value).

The bare name Criteria is also ambiguous. There is a Criteria namespace holding CriteriaItemLexemForm, and many files alias Criteria to a query criteria type. The Type descriptor the form needs is defined on CriteriaGroups.CriteriaGroup. I add a using alias inside the CriteriaItems namespace so it wins over the outer Criteria namespace, rather than rewriting every Criteria reference in the form.

A test should check three things: the form compiles; the first RefreshState sets the control's visibility from the group's Type and still runs the base refresh; and later refreshes leave that visibility alone.